The main form of DVRMSConvert still carries designer default names for many of its controls: button1, label1, label4, label5, label7, menuItem1 through menuItem6, and two timers called myTimer and theTimer. These names say nothing about what each control does, which makes the form code hard to read and maintain. Give these controls names that describe their roles, such as the start/cancel button, the caption labels, the priority and decoder menus, and the separators. The tests that reach into the form by member name have to keep working after the renaming.

I am renaming the form's generic designer names to descriptive ones. The start/cancel button becomes startButton, and its click handler becomes startButton_Click. The caption labels, menu items and timers get matching role-based names. This cleanup is mostly about readability. The catch is that the test suite does not refer to these members through the compiler. It uses reflection helpers, Call and Field, that take the member name as a plain string. A rename in the form would still compile cleanly, but the tests would then fail at run time when the lookup by string finds nothing.

In the test file, three places hold references that point at the button. WindowWithQueue drops files on listBox1 through listBox1_DragDrop and then invokes button1_Click to start a conversion. The cancel test reads the button1 field to check that its text is "Cancel". The other test calls the click handler a second time and then expects the button text to read "Start". Every one of these strings has to become startButton or startButton_Click.

listBox1_DragDrop, listBox1 and conversionStatus keep their names in the form, so those strings stay as they are. I could switch to nameof to get compile-time checking, but these members are private, so nameof cannot reach them from the test assembly. Plain string updates are the practical fix here. Before finishing, I should probably search the rest of the tests for the other old names, such as myTimer, theTimer, label1 and menuItem4. The existing assertions already pin down the behaviour I care about: after the rename, the button still shows "Cancel" while a conversion runs and "Start" after a cancel.